List connector settings do not survive a save and reload. The notification email subject and body, and the query timeout, are lost after saving. On reload, the "allow manual updates" setting comes back as the opposite of what is stored. Administrators then see wrong values, and a later save can write the wrong values back. Saving and reloading must return every setting exactly as it was entered.

When the save path fills the configuration list item from `listSettings`, it copies the schedule, email address, connection string, select statement, provider, primary keys, sync and locked flags. It never copies `EmailSubject`, `EmailBody` or `TimeOut`, so those values never reach storage. The load path builds a `ListSettings` and then sets `DelayUntilUnlock` and `EmailAddress` on it, but not the subject or body. It already reads `Timeout` back as a string, so the timeout only fails on the save side.

The manual-update flag has a different problem. The item stores `RestrictManualUpdate`, but the constructor argument in that position is the allow-manual-updates flag. Passing the value straight through turns a restriction into a permission. I negate it at that call site and leave the stored field and the constructor signature alone. Renaming either one would touch existing list data or other callers. I still need to check that the save side stores the same sense and does not negate twice.

`TimeOut` is a string on the settings object and an int on the item, so I convert it. `Convert.ToInt32` throws on an empty or non-numeric string, so I should check what the UI allows. The test should save a non-default timeout and a subject and body that contain placeholders. It then sets `bdlcRestrictManualUpdate` directly on the stored item, reloads, and asserts the timeout, subject and body match and that `AllowManualUpdates` is false.